Two database queries in this services model are built with malformed SQL, so they probably fail at runtime instead of returning data. The office lookup that runs after an active login is found has a broken WHERE clause, and the court filing fee payments lookup by user and office is missing its comparison operator. Both should produce valid SQL so the login flow and the fee payments listing work.

The office lookup builds its WHERE clause as "CreatedBy=" followed by U.UpdatedBy.Value, a comma, and U2.CreatedBy.Value. That is not a valid predicate, so Utils.GetDTAsync probably errors or returns nothing. The intent is plainly to match an office created by either of the two IDs. I'll express that as "CreatedBy IN (a, b)" rather than an OR chain, because the existing comma-separated pair already reads as a list and IN keeps the query short. The result handling after the query stays as it is. If both IDs are equal, IN still works. The values are numeric .Value properties, so they need no quoting inside the list.

The CourtFilingFeePayments overload that takes UserEntryID and OfficeEntryID appends " AND A1.OfficeEntryID" directly followed by the office ID, with no "=", which produces an invalid condition. Adding the "=" is the whole fix. The paged overload should get a quick look for the same pattern. A test should check that the lookup returns only rows for the given office, and that the office query succeeds when the two creator IDs differ and when they are the same.